The task classes in ZennoNor.Gallalix.Tasks still use the old Insteon-prefixed names for addresses, device identities, device lists and the core accessor. The rest of the Gallalix codebase is moving to Gallalix-prefixed names, including a new core interface. Those tasks need to build and behave exactly as before against the renamed types, so the naming stays consistent and nothing depends on the retired Insteon names.

AutoCreateDeviceTask takes an InsteonAddress and defaults it to InsteonAddress.InvalidAddress. Its DoWork asks InsteonCore.IInsteonCore for a device identity. When that identity is non-null, it creates the device and reports 100 even before activation. If activation succeeds, it calls SyncAll with high priority. Sibling tasks such as GetDeviceIdentityTask and the spider task use the same Insteon types. The core's operations are being exposed through an IGallalixCore interface reached as GallalixCore.IGallalixCore. That interface declares GetDeviceIdentity, CreateDevice(GallalixDeviceIdentity) and ActivateDevice(IGallalixDevice). So these call sites have to follow the rename or they stop compiling.

I'm doing a straight type and accessor rename, not adding compatibility aliases. The new interface already mirrors the old signatures one-for-one, so aliases would only keep the old names alive. Control flow, progress values and messages stay untouched. That includes the existing quirk where 100% is reported before activation.

The constructor signature changes, so every caller that builds AutoCreateDeviceTask or GetDeviceIdentityTask probably needs updating; I still need to check those. A test should confirm that an invalid address still yields no creation. A found identity should still create, activate and sync as before.